If Stop is called while the spark engine is still being launched in the background after Start, the launch can still go ahead. The native engine then runs and the state moves on past Shutdown, even though the caller asked to stop. A Stop should win: once it has been called, the service should end up stopped and stay that way.

Start hands the launch to a BackgroundWorker, and bwStartSpark_DoWork builds the command line from engine.Port and launches the engine without first checking the state. A Stop issued right after Start can run before or during that work. Nothing keeps the two apart, so the launch finishes after the Stop, and the state stream ends on something other than Shutdown. My plan is to hold actionLock for the whole of DoWork, which Stop probably also takes; I still need to confirm that. At the start I check that CurrentState is still Loading. If it is not, a Stop has already got through, so I return without launching and leave the state as it is.

I use Monitor.Enter with a lockTaken flag and release the lock in a finally, because the body already has a catch. That catch sets the state with COULD_NOT_LAUNCH and rethrows, so the lock has to be released on every path, including that one. A Stop that arrives mid-launch now waits for the launch to finish and then tears it down. The test should make reading the engine's Port block until Shutdown is seen (at most one second), call Start and then Stop, and assert that Shutdown arrives and is still the last state two seconds later.